When a window or the HUD closes and its document goes away, run/window.html or run/hud.html gets emptied. That loses the last page the player saw, the one most worth inspecting afterwards. The files should keep the last document each view showed.

The WebView.Changed handler prints a line for every change and then writes the view's file under run. When view.Document is null it writes an empty string instead of view.Page(). So closing a window or clearing the HUD overwrites the saved page with nothing, and the file only reflects the final state. That is often "no document", which is useless when debugging what the plug-in put on screen.

The simplest fix is to skip the write when Document is null and otherwise write Page() as before. The console line still reports the change either way. One edge case is a view that never gets a document: it has no file at all rather than an empty one. A file left over from an earlier run under run also survives, which can mislead. I should probably check whether run gets cleared at start. The header comment needs rewording to say it keeps the last document shown. A test should open a window, close it, and check that window.html still holds the page.